The logo upload method is named `upload_log`, which reads like a logging call rather than an upload of the company logo. The name is misleading to anyone calling it, and so is the query variable `insertquery`, which holds an update statement. Both names should say what the code actually does, and callers should keep working.

Right now the static method `upload_log` reads the file at the given path. It stores the bytes, the fixed name "logo" and the size by running an UPDATE with no WHERE clause on companyinfo. The query string sits in a local called `insertquery`, but it is an update, so that name misleads as well. I want to rename the method to `upload_logo` and the local to `updatequery`. The query text, the parameters and the behaviour stay exactly as they are. I am not adding a WHERE clause or an insert fallback, because this is purely a naming fix.

Every caller has to change with the method. The logo tests call `logo.upload_log` in two places and the S3 test setup calls it once. The test named `UploadLogStoresTheFileUnderTheNameLogo` should also be renamed so it matches. While I'm renaming things, the S3 listing helper's `ListView it` gets the clearer name `fileList`. The existing tests already pin the behaviour down: after an upload there is one companyinfo row, and it holds the logo under the name "logo" with the correct size.